The notice parser fills NoticeStruct through the opaque fields jpe, jpf, jpg, jph, jpi and jpj, so nobody can tell which server value lands where. The fields should have names that say what they hold, so the notice code can be read and maintained.

The parser reads market, version, language, contents, post_start_date_time and post_end_date_time from each JSON entry. It stores them in ns.jpe through ns.jpj and adds the struct to noticeListWork. The two date strings go through Util.ConvertDateTimeStringToUnixTime. The names carry no meaning, and the mapping order is the only clue to what each field is. The struct in TWChatUI now has meaningful names: market, version, country, noticeMsg, beginTime and endTime. This assignment has to follow the rename exactly. The mapping stays one-to-one, with language feeding country and contents feeding noticeMsg, and the date conversion stays as it is.

Only the names change here, not the values. Every other reader of these fields probably also needs updating, and I still need to check those. This is the same kind of cleanup as the secretDungeonClear to localInfo and ffx to current_grade renames. A test should parse a sample notice and check that each named field holds the matching JSON value, including the two converted times.